Each game update advances the clock, player turns, units, constructions and the auction, but it leaves buildings and tiles alone. Mines, factories and entertainment buildings never produce anything, and sabotage timers, claim blocks and takeovers never run out. Each update should advance both.

Today GameServer.doUpdate increments the turn count and updates players, units and the constructions in mdConstructions. Then it counts down the auction. No building or tile gets a tick, so a worked building never adds to its owner's stockpile or money. A frozen or taken-over tile also stays that way forever. I'll give buildings and tiles their own doUpdate. The game update will call the buildings after constructions and the tiles after the buildings, and the auction stays last. I iterate mdBuildings.Values.ToList() the same way constructions use Keys.ToList(). The copy keeps the loop working if an update changes the dictionary.

The building's output should match what calculateRevenue prices. So I'm splitting made and used amounts into shared helpers, and the AI resource-rate code should use them too. That way mbSelfInput and mining rates are treated the same everywhere. Tests should check several things. A frozen tile should thaw to 0 after two updates. A takeover should return the tile to its real owner. A worked mine should add its rate times 1000, and nothing once it's toggled off. A farm should buy water it lacks.